The level label in this script builds its number inline from Trophies through a throwaway string, and the "hz" water check goes through a one-use local. Like the other scripts' cleanup, show the level from the script's level value and drop these temporaries. Behaviour should otherwise stay the same.

Right now the start-up code builds ok1 by taking Trophies minus Trophies % 5, multiplying by 0.2f, casting to int and turning it into a string. For non-negative counts that is just Trophies divided by five, rounded down. It then sets showlevel.text to "Level:" plus that string. The script probably already keeps this number in level, so I'll show level directly and drop the float detour. Before doing that, I still need to check where level is assigned and that it holds the same value at this point in start-up. If it doesn't, the label would change.

The water pick only uses gj once, so I'll read PlayerPrefs.GetInt("hz") straight into the < 4 comparison. Below 4 still finds "wl", otherwise "wh", and the existing comment still holds. The same inlining is happening in MainMenuController, pdall and sjcolor. A test should check the label text for a few trophy counts, including exact multiples of five, and that "hz" values 3 and 4 pick different water objects.